When the all-forms grid page closes, it should hand the configured exit function back to the window that opened it. It does not do this reliably, so the opener can miss the expected follow-up action. The exit value should come only from the page's own configuration.

Right now the page sets body1's onbeforeunload to "window.returnValue =" followed by Hdn_ExitFun.Value. Later, while reading the grid configuration row, it fills Hdn_ExitFun from the first '~'-separated part of Grid_NextFun. A hidden field's value is posted back from the browser, so whatever comes back from the client ends up in the onbeforeunload script. The point where the attribute is built may also run before the field is filled in the current request, so the value depends on what the client round-tripped, not on what the server set.

I'll also store sVal[0] in ViewState["ExitFun"] at the point where the hidden field is assigned. The onbeforeunload attribute will then be built from Convert.ToString(ViewState["ExitFun"]). That call turns a missing entry into an empty string, so the existing empty-string check still holds on the first load. I'm keeping Hdn_ExitFun assigned, because client script probably still reads it; that needs a check. A test should confirm two things. First, changing the hidden field before a postback does not change the onbeforeunload text. Second, a configured Grid_NextFun still appears in that text after a postback.